The shared enum types for disability provision (BT_ST_BUVorsorgeart), provision kind (BT_ST_Versorgungsart) and payment frequency (BT_ST_Zahlungsweise) have been brought in line with new names, for example monthly is now Monatlich_8. The life-basis business logic still uses the old member names and no longer builds. It needs to follow the new names so the project compiles again. Its behaviour must stay the same: the mapping from disability provision choice to statutory provision kind, the preset entries offered to users, and monthly payout on statutory pension components.

This class turns a chosen `BT_ST_BUVorsorgeart` into a statutory `Versorgungsart`. Full reduced earning capacity maps to `BT_ST_Versorgungsart.VolleErwerbsminderung`. Half maps to the half member. The "none" case and the `default` branch both give `null`. The class also exposes several `BT_BUVorsorgeartVorgabeInfo` presets: full, half and no reduced-earning-capacity pension, plus a "VorgabeRuhegehalt" preset that reuses the full value with `NaeherungRuhegehalt`. Further down it builds a new `BT_GesetzlicherVersorgungsbaustein` with a monthly payout, euro currency and the preset's `VorgabeArt`.

The problem is simple. The enum members these lines use have new names. `VolleErwerbsminderung`, `HalbeErwerbsMinderung` and `KeineErwerbsminderung` on `BT_ST_BUVorsorgeart` now end in "...Erwerbsminderungsrente". `BT_ST_Versorgungsart.HalbeErwerbsMinderung` is now `HalbeErwerbsminderungsrente`. `BT_ST_Zahlungsweise.Monatlich` is now `Monatlich_8`. The new naming is uneven. `BT_ST_Versorgungsart.VolleErwerbsminderung` keeps its name, both in the switch and in the new component, so I leave it alone. I should still check the enum definition once to be sure it was not renamed as well. `BT_ST_Waehrungsschluessel.Euro` also stays as it is.

I want only renames here, with no change in behaviour. I could add aliases or old-named constants on the enum side to avoid touching callers. But the enums are shared types, and keeping two names for one value invites drift. So I update every use to the new member. Each old member maps one-to-one to a new one, so the switch keeps its exact structure, including the fall-through from the "none" case into `default` that yields `null`.

The edge case that needs care is `ToString()`. The full, half and none presets use the enum's string form as their ID. After the rename those IDs change, for example from "VolleErwerbsminderung" to "VolleErwerbsminderungsrente". If anything compares those strings elsewhere, it will silently stop matching. That could be a UI selection, saved settings or lookups against a literal. The Ruhegehalt preset uses the fixed literal "VorgabeRuhegehalt", so it is unaffected. I need to search the project for the old strings before I call this done.

The same renames run through the sibling classes. `Monatlich`, `Jaehrlich`, `Halbjaehrlich`, `Vierteljaehrlich` and `Einmalbeitrag` become `Monatlich_8`, `Jaehrlich_1`, `Halbjaehrlich_2`, `Vierteljaehrlich_4` and `Einmalig_6`. In places `BT_ST_Werteinheit.Euro` becomes `WaehrungGemWaehrungsschluessel_20`. Those files have to change together with this one, or the build stays broken. Beyond those, any other reference to the old names, including in tests, still needs a look.

A test should pin down the mapping: full gives `VolleErwerbsminderung`, half gives `HalbeErwerbsminderungsrente`, and none or any unknown value gives `null`. It should also check that each preset has the expected ID string, label, Vorsorgeart and Näherung flag, including that the Ruhegehalt preset points at the full value. Finally, it should confirm that a newly built statutory component gets `Monatlich_8` as payout and euro as currency.